The export mapper files in the GS4_4600 protobuf plugin each declare their own public mapper interface next to the class, and they pull in an AssemblyInformation namespace they don't need. Interface contracts should live apart from implementations so the mappers stay easy to reuse and substitute.

Right now the sequence definition mapper file declares ISequenceDefinitionMapper inline. It has two Map overloads: one maps a single Setup.SequenceDefinition to the card-model SequenceDefinition, the other maps a list. The mapper class follows it. The file also has a using for RallaRia.CommonDataFramework.AssemblyInformation, which the code here probably doesn't use. The same pattern repeats in the other export mappers: UserDefinedType, TankFillCalculatorMix, UserDefinedTypeInstance, ProductType, TramLineAttributes and ProductUse.

I'll take the interface out of this file and drop the stale using. The class keeps implementing ISequenceDefinitionMapper, so the interface has to be declared elsewhere with exactly the same signatures and namespace. Otherwise callers and DI registrations break.

The interface signatures refer to the Setup alias and the fully qualified card-model type. The new home therefore needs matching usings.

I also still need to check that nothing else relied on the AssemblyInformation import.

Since there is no behaviour change, a build plus the existing mapper tests should confirm that both Map overloads still resolve.